The meta screen tabs (Lobby, Armory, Monsters, Store, Shop, Leaderboards) are built as part of the top bar canvas. That top bar is also used in matches, so these tabs show up and can be clicked during a match, where there are no meta screens to go to. The tabs should exist only with the lobby scene. They should keep the same labels, the same order and the same tutorial hand-pointer targets on the Lobby and Armory buttons, and they should draw above the lobby UI.

Right now the top bar builder makes a "Tabs" node under its own canvas, right after the timer and unit-selection labels. Each button calls SetMetaScreenType on the local topBar reference. The Lobby and Armory buttons are wrapped in Pointable with the MetaLobbyButton and MetaArmoryButton hand-pointer positions. Because this sits in the top bar setup, the tabs end up wherever that bar is built, and that probably includes the match. The match has no Armory, Monstery or Leaderboard screens for the tabs to open.

I plan to move the tab construction into the lobby builder, next to where the lobby canvas, enter-name canvas and chest-unlock UI are set on the manager. The tabs then come and go with the lobby scene. The other option was to keep them in the top bar and hide them per scene, but that means runtime toggling for something that simply belongs to the lobby. The lobby builder has no topBar local, so the callbacks go through MetaTopBarUIManager.instance. That needs the Assets.Scripts.UI.MetaTopBar using. Pointable and HandpointerPositionType need the Tutorial.Popups using. The tabs get their own "TopBarTabs" canvas with a sortingOrder of 10 so they draw over the lobby canvas.

One risk is the lookup through instance. The singleton has to exist by the time a tab is clicked, so I still need to check that the top bar manager is alive in the lobby scene. A test should check three things: the lobby scene has all six tabs and each one sets the right MetaScreenType, the two pointer targets still resolve, and the top bar built for a match has no Tabs node.